Several methods in the Tile class and its related collection code use cryptic or misleading local and parameter names. Examples are `cc` (used both for a change service and for a boolean), `iindx`/`ikey`/`ilist`, `checked_`, `elemNameT`, and a `find` flag that actually means "the tile was removed". These names make the check-color logic, image lookup and designer change notifications harder to read and review. I want clear, descriptive names throughout, so the intent is obvious at a glance. Behaviour must stay exactly the same: this is a readability cleanup with no functional change.

Several methods in the Tile class work correctly, but they use abbreviated local names that hide what they do. Where a tile is moved to another group, and in the index setter that reorders it within its group, the code fetches an IComponentChangeService from the TileControl and stores it in `cc`. If that is null, it edits the Tiles collections directly. Otherwise it wraps the edit in OnComponentChanging/OnComponentChanged calls inside a try block that commits `t` if it is non-null. The color-resolution methods also use a local named `cc`, but there it is a bool: Checked, inverted when IsCheckInverted is set. The paint path does the same thing under the name `checked_`. GetImage uses `iindx`, `ikey` and `ilist`, and WriteToXml takes `elemNameT`.

The real problem is that `cc` means two unrelated things in one class, and the others are hard to decode. I plan to rename the service variable to `changeService`. I will give both boolean copies the same name, `showChecked`, because that is what the value represents: whether the tile should be drawn as checked once inversion is applied. Using one name in the color methods and in the paint path makes it plain that they compute the same thing. In GetImage, `imageIndex`, `imageKey` and `imageList` match the ImageIndex, ImageKey and ImageList properties they come from. The XML parameter becomes `elementName`, since it is passed straight to WriteStartElement.

The collection code has a MakeSureNoSelectedTile method taking a Tile, and another taking a Group. Both take a bool named `find`. In both, the flag decides whether ResetSlideShow is called. In the group overload, when the flag is false the loop also stops after the first checked tile triggers ResetTileGenerator. Calling it `removed` says why a caller passes true. I will rename it in both overloads so they stay consistent. I'm not restructuring these methods or merging the duplicated check-color logic into a shared helper. That would be a behaviour-relevant refactor, and I want this change to be reviewable as pure renames.

The edge cases are about not changing semantics by accident. I have to keep every occurrence in the same scope. The paired OnComponentChanging/OnComponentChanged calls must still target oldValue and then value, using the same PropertyDescriptor. `imageKey.Length > 0` must still take priority over the index, and the bounds check `imageIndex >= 0 && imageIndex < imageList.Images.Count` must stay intact. The inversion of `showChecked` must come before it is tested, in each method separately. The names are locals and parameters, so nothing public or serialized changes. The XML element name is still whatever the caller passes in. The new names must not shadow the ImageIndex/ImageKey properties. They don't, since C# is case-sensitive and the locals are lower camel case.

Since the parameter name `find` may be mentioned in nearby XML doc comments or remarks, I should probably search for it and update any mention so the docs don't contradict the signature. Callers pass the bool positionally as far as I know, but I'll check for named-argument uses of `find:` before renaming.

No new test is strictly needed, because behaviour is unchanged. The existing tests should pass untouched. If I add anything, it should pin down the preserved behaviour. A tile with IsCheckInverted and Checked both true should resolve to the unchecked colors. GetImage should prefer the key over the index and return null for an out-of-range index. Moving a tile between groups with a change service present should leave it in the new group's Tiles and out of the old one's.